Filtering the list misses rows when the search text is a date as the Date column shows it. The filter should match Date cells by their displayed, formatted date, not by some other representation, so users find rows by typing what they see.

Right now ItemContainsString takes each cell's sub-item text and runs it through GetEditDisplayText with the column's Tag before doing a case-insensitive IndexOf. For Date columns the stored text is a raw value such as "2000000000". What GetEditDisplayText turns that into probably isn't the string the cell displays, so typing the visible date finds nothing. I'll check the column style with GetColumnStyle and, for ColumnStyle.Date only, format the text with Util.StringA.FormatDate, which should be what the display uses. Other styles then compare against the raw sub-item text, with no edit-display conversion. I need to confirm no other style relied on GetEditDisplayText for matching.

The test should add a Text column and a Date column and two rows with different raw date values. It should build the expected string by calling FormatDate on one raw value, filter on that, and assert that only row "b" remains. Deriving the date from FormatDate keeps the test independent of culture and format.